The vote-handling code in the comment/reply page uses names that hide what the values mean. The stored-vote lookup result is called `c` and the age check uses `Diff`. The per-tap vote counters are `like` and the misspelled `dislilke`, which reads like a total when it is really a +1/−1 delta. Related pages have the same problem with names like `labebTitle`, `borderTitle` for a label, and `new_Like`. I want these renamed to descriptive, consistent names across the pages, with no change in behaviour, so the delta logic is easier to read and maintain.

This page does two vote-related things. When replies load, each item starts with `LikeCount` and `DislikeCount` copied from the server's `Like` and `Dislike`. The code then looks up a stored vote with `serviceCommentStored.IsInFavorites`. If one exists, it copies `isLike`/`isDislike` and adds the stored counts, but only while the vote is younger than 4 minutes (zero days, zero hours, minutes under 4). The like and dislike tap handlers start two local ints at zero, adjust them by one, and store them as `LikeCount`/`DislikeCount` in a `ModelStoredComment` with `Time = DateTime.Now`.

The logic is fine, but the names work against it. `c` says nothing about being a stored vote. `Diff` is vague. `like` and `dislilke` look like counts, and one is misspelled, when they are actually deltas: a switch from dislike to like stores Like=+1 and Dislike=−1. The comments already explain this, so the names should agree with them. I'll use `itemStored`, `Difference`, `likeChange` and `dislikeChange`. The "Change" suffix carries the delta meaning on its own. I'll also update the comment that names the counters so it refers to `likeChange` and `dislikeChange`.

I could add a helper or a small type for the delta, but that would be a refactor with behaviour risk. I want a pure rename. `PageArticleDetails` has the same tap handlers using `new_Like` and `new_DisLike`, and I'll rename those to `likeChange` and `dislikeChange` too, so both pages read the same. A single shared helper would remove the duplication, but that is a larger change than I want here.

Other names in the same pages get cleaned up at the same time. In `PageArticleDetails`, `labebTitle` becomes `labelTitle`, and the `PageCity` local used to push `PageArticles` becomes `page`. In `PageNewsDetails`, the title and subtitle fields are Labels named `borderTitle` and `borderSubTitle`, so they become `labelTitle` and `labelSubTitle`. The toolbar buttons there are also misnamed: `buttonLessP` and `imageButtonLessP` load "d_plus2.png" and run `ButtonPlus_Clicked`, so they become `buttonPlus` and `imageButtonPlus`. In `PageArticles`, `scrV`, `bor` and `gest` become `scrollView`, `border` and `tapGesture`.

The one real hazard is reflection. `NewsJobTests` reads the title label by field name with `Field<Label>(page, "borderTitle")`. Renaming the field breaks that lookup at runtime, not at compile time. So the test has to use "labelTitle" in the same change, or it fails to find the field before it ever reaches the font-size assertion. I should also search for any other string-based lookups of the renamed fields before I call this done. Locals such as `c`, `Diff` and `like` can't be reached that way, so they carry no such risk. Inside the object initializers, `LikeCount = likeChange` keeps model properties and locals clearly apart.

For tests, behaviour must stay exactly the same. The existing news test should still find the title label under its new name, and still see the font size become 32 after tapping "d_plus2" and go back down after "d_minus2". For the vote path, a test should check that switching from dislike to like on a server 10/5 shows 11/4 while the stored vote is under 4 minutes old, and that the plain server counts show once it reaches 4 minutes. Withdrawing a like should leave nothing stored and no highlighted thumb.